The ribbon's PDF previewer selection (Evlavel, GhostScript or Adobe) no longer builds, because `PreviewControl` is now reached through the `KHPreviewControl` namespace. The handler should build again and still apply the chosen previewer along with the saved registry value.

In `RibbonBarHome`, the selection handler compares `cmAdobe.SelectedItem` against `oEvlavelDoc` and `oGhostScript`. It writes "Evlavel", "GhostScript" or "Adobe" to the `UseAdobeForPreview` registry value and assigns the same string to the shared `PreviewControl.AdobePreviewer`. The comment says the registry value and the previewer setting are always written together. `PreviewControl` now lives under `KHPreviewControl`, and this file probably has no import for that namespace, so the unqualified name no longer resolves.

I could add an `Imports KHPreviewControl` at the top. Instead I'll qualify the three assignments as `KHPreviewControl.PreviewControl.AdobePreviewer`. That keeps the change local and avoids bringing other names from that namespace into scope, where they could clash with names in this file. The branch logic and the strings stay exactly as they are.

Other places that reference `PreviewControl` without qualification probably need the same fix, so I'll search for them. A check should pin down that each selection still sets the registry value and `AdobePreviewer` to the same string, with "Adobe" as the fallback.